The analysis-setting classes (static, modal, linear and nonlinear stability) take their position in the combined analysis list through a parameter called `aggIndex`. The name is unclear to anyone outside this loading code. It should read simply as `index`, which is what callers write when they pass it by name. Every place that builds these analyses from the input settings must keep compiling under the new name. Each analysis must still get the same position it gets today, and lookups by setting id must keep working.

The loading loop keeps one running counter, `aggIndex`, across all setting kinds. It goes through static settings, then modal, then stability. For each setting it increments the counter and records id → counter in the matching table (`StaticalSettings`, `ModalSettings`, `StabilitySettings`). It then adds the new analysis to `AS.set`, passing the counter as the named argument `aggIndex:`. The same pattern covers `StaticAnalysis`, `ModalAnalysis`, `LinearStabilityAnalysis`, the `NonlinearStabilityAnalysis` constructor, and the `CreateNonlinearStabilityAnalysis` factory used when a nonlinear stability setting refers to a static setting.

I am renaming the parameter on those constructors and the factory to `index`. Named arguments in C# bind by parameter name, so every call here that still says `aggIndex:` would stop compiling. Each of them has to say `index:` instead. I could switch the calls to positional arguments to avoid depending on the name at all. However, these calls mix optional parameters: `VD` is passed to some of them and not to `LinearStabilityAnalysis`, or to the factory, which takes the cloned static setting instead. Keeping the argument named avoids binding the index to the wrong slot. I keep the local counter called `aggIndex`. Inside this loop it really is an aggregate over all three setting kinds, and that name is accurate here.

Nothing about the values changes. The counter is still incremented before the table insert and before construction, so each analysis and its table entry still share one number. The nonlinear stability branch that resolves a static reference still deep-clones the static settings before building the analysis, and the exception for an unknown stability type stays as it is. Other call sites of these constructors and the factory probably pass the index by name too, and they still need a look so none are left on the old name. Related cleanup elsewhere in the same effort, such as relying on default parameters for `Surface_geometry` and `MemberModification`, is independent of this.

A test should load input that mixes static, modal, linear and nonlinear stability settings, including one nonlinear stability setting that refers to a static setting. It should check that each analysis in `AS.set` carries the same index the tables record for its id, in static → modal → stability order. It should also check that `GetStaticAnalysisSettingsById` still resolves the referenced static setting.